Loading a profile onto a reader always ends with the same "write success" callback, even when what the reader holds afterwards does not match the profile. There is also no way to check a reader against a profile without changing it. I want a verify run that removes and writes nothing: it reads each listed item back from the reader, compares it, and ends with a clear verify success or verify failed result. A normal load should also report success with a warning when its read-back finds a difference. Integrators need this to trust a deployed configuration.

Today the profile install routine walks the contact, contactless, MSR, CRL, encryption and device-command steps. Each section first runs its remove-all step if the rule asks for it, then switches on the install mode string, and only "ADD", "OVERWRITE" and "REMOVE" do anything. Cancel is checked between steps. When everything finishes, the routine clears `cancelvivoUpdate` and `vivoUpdate` and always sends RETURN_CODE_SDK_VIVOCONFIG_WRITE_SUCCESS. Nothing on this path reports whether the data on the reader matches the profile, so a caller cannot tell a clean load from one that drifted.

I plan to add an `IsVerify` property on the profile object, marked `[JsonIgnore]` because it is a property of the operation, not of the profile data. In verify mode every destructive or configuring step has to be skipped. That covers each RemoveAll* rule (CAPK, AID, terminal data, CTLS CAPK, configuration groups, CRL), the configuration-group REMOVE that runs after the contactless AIDs, MSR settings and encryption. I will leave the cancel checks in place so a verify can still be stopped between steps.

For the per-section mode I want a single mapping instead of a verify branch in every switch. In verify mode, "ADD" and "OVERWRITE" both become "OVERWRITE", and anything else, including "REMOVE" and null, becomes null, so the switch falls through and does nothing. A REMOVE has nothing to check. Routing both ADD and OVERWRITE to the overwrite helpers gives me one place per data type that has to learn to compare instead of write. So `OverwriteCAPKS`, `OverwriteAIDS`, `OverwriteTerminalData`, `OverwriteConfigGroups` and `OverwriteCrls` each take an extra verify argument. Those helpers live in other classes and must change with this. In verify mode they must read each item back, compare it, and write nothing. They set the comm's `verifyWarning` when a difference shows up, and probably also during a normal write's own read-back compare. That flag also needs to be reset at the start of each run. I still need to check where that happens.

Device commands currently get a hard-coded `false` as their last argument, and I will pass `IsVerify` there instead. I need to confirm what that parameter means inside `InstallDeviceCommands`. I also need to confirm that in verify mode it really avoids sending commands that change the reader, because the surrounding loop still runs and still stops after the protocol ITP command.

At the end I read `verifyWarning` from `Profile.getComm(ident)`, falling back to the local `comm`, since the registered comm may be the one the helpers touched. A verify reports VERIFY_FAILED or VERIFY_SUCCESS with its own "Finished verifying" message. A normal load reports WRITE_SUCCESS_WITH_WARNING or WRITE_SUCCESS. Those return codes have to exist in RETURN_CODE. The early `return false` paths are unchanged and send no final callback here.

Tests should pin down several things. A verify with every RemoveAll rule set issues no remove, MSR or encryption calls. A section in REMOVE mode does nothing under verify. ADD and OVERWRITE both reach the overwrite helper with verify true. A matching reader yields VERIFY_SUCCESS, a mismatch yields VERIFY_FAILED, and a normal load with a mismatch yields the warning code. A normal load with `IsVerify` false behaves exactly as before, apart from that warning outcome.